The game treats itself as online even when the connection check fails, so an offline session goes on to ask the time service for the time and writes "time error" to the Debug text. When that web time request does fail, no next gem payout time is stored at all. The connection state should reflect the real result of the check. A failed time fetch should still schedule the next payout from the device clock, as startup already does offline.

Both connection callbacks in questdetector ignore their argument. The lambda passed to checkInternetConnection and the static bt helper each set connection to true whatever the check returned. So a device with no network is marked online, and the code that relies on connection probably goes on to the web time request. That request then fails, and the error branch only appends "time error" to the Debug text. It never writes NextGemTime, so the next gem payout is left unscheduled.

The fix is to set connection to isConnected in both places rather than to add a separate offline guard around the time request. The flag is already meant to carry this state, and bt is documented as a connection callback taking the bool. In the error branch I store NextGemTime as DateTime.Now plus timesget minutes, which is the same device-clock fallback Awake uses, so both offline paths agree. While I am in the synchronous web-time helper, I'll put using declarations on the HttpWebResponse and its StreamReader so they get disposed. That syntax needs C# 8, so I should confirm the project's language version allows it.

Tests should pin the offline town scene. With questdetector.connection set to false, the no-internet overlay stays and Debug contains no "time error", because a failed check should not reach the time service. Other scenes that assumed connection became true unconditionally may now behave differently offline, and those still need a look.